In DataManager, the private delegate field behind the BackToPage event is named `cd`, which says nothing about its purpose. Give it a descriptive name so the back-navigation code reads clearly. Behaviour must stay exactly the same, including for existing subscribers.

DataManager exposes a static BackToPage event whose add and remove accessors forward to a private static field of type BackToPageDelegate called `cd`. OnClickBackPage invokes that field and then hides pageBackBtn. The summary comment above OnClickBackPage also names `cd` where it explains that invoking with no subscribers throws. The name `cd` hides that this field is the backing store for the back-to-page event, so I'm renaming it to backToPage to match the event. I'm not renaming the event itself, because subscribers elsewhere probably use BackToPage by name and that should stay unchanged.

The field is private, so only the accessors, the invocation and the doc comment need updating. I'll update the comment too so it doesn't point at a name that no longer exists. This is purely a rename. The null-invocation behaviour the comment describes stays as it is, and so does deactivating pageBackBtn. A check should confirm that subscribing through BackToPage and clicking back still calls the handler and hides the button.